The player's climb speeds are now in units per game-speed unit, at the pace the elements move, so runs are slower. Tests that count fixed numbers of frames no longer reach sections or level endings. They need to wait for outcomes, fix the section order when that matters, and share this setup across test classes.

Today each test class writes its own endless start. ElementTests has StartGame, and GameRunTests has StartEndless; both set gameMode to 0, call RestartGame and run one frame. ElementTests also keeps Until and Untouchable to itself. Once climbVelocity drops from 100 to 10 and the other player speeds drop with it, frame counts like 60, 700 or 2000 no longer fit the pace. The endless run also draws sections at random, so a test that has to die or pass in a particular section cannot be relied on. So I am moving StartEndless, Until and Untouchable into the GameTest base class. Tests can then wait on a condition with a frame cap and fail with a clear message.

StartEndless takes optional section names. When names are given, it turns off LevelControllerScript.createSections and sets splitSections to the scene objects with those names, in that order. Each lookup uses First on Engine.Objects, so a misspelled name throws at the lookup. With no names, the random run stays as it is.

Untouchable now finds the player by name, since the base class has no Player property.

Tests should pin down that the chosen sections come after the initial one and repeat in the given order. They should also check that Until fails once it reaches its cap.